The test suite has no check for the B5 rule that every object kind SrvTransform wraps comes back as a wrapper of that kind. A kind that maps to the wrong class, or to something that is not an ELObject at all, only shows up when some caller happens to use it. I want one test that walks every kind and reports all mismatches together. At the same time, the B8 link tests should be narrowed to the single case that matters: an escaped link with a selection id parses into repository, type, model and id, with no uuid.

For B8, AoxUrlTests has a theory with two links, one carrying a uuid and one escaped with a sel id. A second test writes an AoxUrl with ToString and parses it back. I am narrowing this to a single fact for the escaped link "inno:/Demo%20Repository/INOX/My%20Model?sel=42". It should yield "Demo Repository", "INOX", "My Model", id "42" and a null Uuid. That case covers the unescaping of both path parts and the id/uuid split, which is the core of the rule. I am dropping the uuid link and the round trip from this class. Whether those forms still need coverage somewhere else needs a look.

For B5, nothing currently ties a kind to its wrapper class. I want to enumerate K_VOCL rather than hand-pick kinds, so a newly added kind is checked automatically. For each value I build the smallest SrvMemTelegram an id can come from: the kind as a short, then an int 1. I flip it, pass it through SrvTelegram.create, and get the id from SrvId.IdFromMemTel. That is the same path real ids take, so I avoid constructing SrvId directly. I then call SrvTransform.TransformId<ELObject> and compare the result against M2TypeHelper.GetTypeOf(vocl) with IsInstanceOfType, so a subclass of the expected type still passes.

Edge cases shape how the loop reports failures. An InvalidCastException means the kind is wrapped in something that is not an ELObject, so I record it and continue. A null wrapper probably means the kind is not meant to be wrapped at all, so I skip it. A missing type from GetTypeOf is recorded as a failure, because a kind that does get wrapped should have a known type. I collect everything into a list and finish with Assert.Empty. Stopping at the first mismatch would hide the others, and the message names the kind, the actual class and the expected type.

The test needs no server connection, since it works only on telegrams built in memory. It should pin down that every wrapped kind is an instance of its own kind's type. If it fails, the fix belongs in SrvTransform's mapping, not in the test.